The helper methods that create, clone and delete OPC server/dataitem entries currently pop up a Windows message box whenever something throws, with the stack trace as the body and the exception message as the caption. These helpers are called from automated flows, so a modal dialog blocks the caller and nobody may be there to dismiss it. The create and clone helpers should instead return false and hand the exception message back through their error-details output. The delete helper should return false and record the failure in the application's normal error log.

Right now each catch block calls MessageBox.Show(ex.StackTrace, ex.Message) and returns false. For the create and clone helpers, errorDetails is set to "TreeView complete" before CreateServer or CloneServer runs, so when the call throws, the caller gets false and a status string that says nothing about the failure. The only real diagnostic ends up in a modal UI dialog. That is the wrong place for it when these helpers run without someone watching, and it also stops the calling thread until the dialog is closed.

For CreateServer and CloneServer I will set errorDetails = ex.Message in the catch. These methods already take errorDetails by ref as their error channel, so writing the message there gives the caller what it needs without any new mechanism. The comments next to the "TreeView complete" assignment claim that the value survives a throw, which will no longer be true, so I need to reword them. The long comment in the first catch block also describes message-box behaviour and has to change. The delete helper has no error-details parameter, so I will log through vCCException.LogError with type Error, source UI and a short description. I don't want to add a parameter there, because every caller would then have to change.

One edge case: if CreateServer or CloneServer writes its own detail into errorDetails and then throws, the exception message now replaces that detail. I accept that, since the exception is the more useful thing to report. Tests should check three things. When the inner call throws, create and clone return false and errorDetails equals the exception's message. The delete helper returns false and goes through the logger. None of the three paths shows a dialog. I should also check whether any caller compares errorDetails against "TreeView complete" to detect a partial failure.